The dual-list selection control mishandles three cases. When the selected and available items together exactly reach MaxSelectedItems, Add All is disabled even though moving everything would fit the limit. Passing the control's own selected list to GetUserSelectedList wipes out the user's selection. And when a business rule vetoes Add, Add All, Remove or Remove All, the button's cursor stays changed instead of going back to normal. All three should behave sensibly: allow a selection that fits, leave the selection intact, and restore the cursor after a veto.

The Add All check runs only when MaxSelectedItems is above zero. It disables addAllButton when the selected count plus the available count is greater than or equal to the limit. That is off by one: if the two lists together hold exactly MaxSelectedItems items, moving them all reaches the limit without passing it. So the test should be strictly greater than. The separate "do not add more" check that follows is a different rule, and I leave it alone.

GetUserSelectedList empties the caller's list and then fills it with the current selection. If the caller hands in _lstSelectedItemsList itself, the emptying destroys the source before anything is copied, and the selection is lost. The simplest fix is an early return when the argument is the same instance as the control's list, next to the existing null check. That list already holds exactly the selection, so returning leaves the caller with the right contents. A defensive copy would also work, but it adds allocation for no gain.

The four move handlers each return early when OnAdd, OnAddAll, OnRemove or OnRemoveAll vetoes the action. That return skips the point where the cursor is reset, so the wait cursor stays on. On each early return I set the cursor back to Cursors.Default. Add and Add All reset addButton; Remove and Remove All reset removeButton. The Add All path probably sets its cursor on addButton earlier in the handler, and I still need to confirm which button each handler changes. Tests should cover three cases: Add All enabled at an exact fit, a self-referencing GetUserSelectedList call keeping the selection, and a default cursor after a vetoed move.